When the caller asks for the radio to be muted, the distance check overrides that request. Whenever the station is within line-of-sight range, the player comes back on and the panel shows the station's location instead of the no-signal text. A requested mute should stay in force, and the range check should only be able to add a mute, never remove one.

Separately, the status refresh at the end of this background work can fail if the window is closing or already gone. That failure should not escape; the update should just be skipped.

The method takes a `mute` flag from its caller. When a GPS position is available, it computes the station's distance in nautical miles and then assigns `mute` outright. The new value is distance greater than `Tools.LineofSight(elevation, Altitude)` times `Math.Max(1d, 1.2)`, which is always 1.2. The comment above that line even says the result replaces whatever the caller passed. So a caller that wants silence, for whatever reason it has, loses that request as soon as the aircraft is within 1.2 times line of sight. Everything downstream then treats the radio as audible: the mute-change logic and the description text that picks between NOSIGNAL and the location string.

The fix is to combine rather than overwrite: `mute` becomes `mute || distance > limit`. Out of range still mutes exactly as before. In range now leaves the caller's value alone, where before it forced false. I considered moving the range test somewhere else or adding a second flag. Both would mean reworking the comparison against the previous mute state that follows, and a single OR keeps that logic untouched. I'll update the comment to say a caller's mute is kept.

One edge case is a station with no GPS fix, or an exception in that block. The surrounding try swallows exceptions, so `mute` simply keeps the caller's value, and that doesn't change. Another is a caller passing true while the station is in range. The description then shows NOSIGNAL unless the player is buffering or paused. That follows from the condition `mute && !IsPlayerPaused`. It is the consistent outcome, but it is worth confirming that NOSIGNAL is the intended wording for a muted-by-request state.

The second problem is the `this.Invoke` call that marshals `SendRadioStatus`, the description update and `SetMetaGps` back to the UI thread. It sits outside any try. This whole body appears to run off the UI thread inside a lambda. If the form is disposed or its handle is gone when the work finishes, `Invoke` throws, and that exception probably goes unobserved or takes the process down, depending on how the lambda is started. I'll wrap the `Invoke` in a try with an empty catch, matching the existing pattern just above it. Nothing inside the delegate changes: same calls, same order, same location-format expression. A better-targeted option would be checking `IsDisposed` or `IsHandleCreated` first. That still races with closing, though, so catching is the more reliable guard. The catch is broad, so it will also hide exceptions thrown inside the delegate itself, such as from `SendRadioStatus`. That is a trade-off worth noting.

Nothing else in the file has to change for this. Callers that relied on the old override, passing some mute value and expecting range to decide, would behave differently. I should check the call sites to see what they pass, probably including the current mute state.

Tests should cover four cases. A caller passing false with the station beyond 1.2 times line of sight gets muted. A caller passing false within range is not muted. A caller passing true within range stays muted, which is the case that fails today. With no GPS data, the caller's flag passes through unchanged. It would also be good to exercise the refresh after the form is closed and confirm that nothing escapes from the background work.